The tool has several fragile spots. A chip reply that arrives over two serial reads is never joined, so the register value is lost. A reply that is cut short or is not hex throws an exception. Loading a settings TXT file that is too short, or whose state column is not True/False, also throws, sometimes after some boxes have already been filled. The info button is backwards: it shows "串口未连接！" and then opens the info window anyway when the port is closed, and does nothing when the port is open. All of these should fail gently or behave as the user expects.

Today Receive_Data appends each chunk to receivedd and returns until the text contains "Read". Then it strips "6825 SPI Read", splits on tabs and newlines, and runs Convert.ToUInt16 and Convert.ToByte on fields 1 and 2. The caller in ComRec, case 1, clears receivedd before every call. So the buffering inside Receive_Data never gets the chance to work: when a reply is split, the first half is thrown away when the second half arrives. When "Read" is present but the value has not fully arrived, the indexing or hex parse throws.

I want the buffer cleared only when a new reply starts, so in ComRec I clear receivedd only if the incoming chunk contains "SPI". In Receive_Data I also need a clear point at which a reply is complete. Field 2 is the value, so the reply is whole once there is a field 3, meaning the newline after the value has come in. With fewer than four fields I return and keep the buffer for the next chunk. Once the reply is whole I clear receivedd, then parse both fields with TryParse and NumberStyles.HexNumber. A reply that does not parse is dropped instead of throwing. HexNumber allows trailing white space, so a stray carriage return before the newline should still parse. I keep the prefix strip on a copy, so the raw buffer is only touched when I clear it. One edge case: a new chunk that contains "SPI" while an old partial reply is pending discards the partial. That is the intended resync point. Values that overflow a ushort or a byte fail TryParse and are dropped as well.

For the TXT loader, the layout after CRLF is turned into LF is two header fields, then a state and value pair per row. Sixteen rows means indices up to 33. Guarding each access one at a time would still leave some boxes half-updated. Instead I check everything up front: at least 34 fields, and every state field at 2 × row for rows 1 to 16 must pass bool.TryParse. If either check fails, I show "TXT文件格式错误，读取失败！" and return before any state or value is assigned. bool.TryParse rejects an empty string, which covers the empty-state case. It is case-insensitive, which is slightly looser than a strict True/False match but harmless.

info_click has its condition inverted, and the error message sits in the middle of the open path. I rewrite it so that an open port creates the InfoWindow, sets its owner and shows it. A closed port only shows the error box.

The same kind of hardening is going into the related windows: a length guard on the address and data file loader, and TryParse for the ABZ, UVW and user ID boxes. These fixes should be consistent with this one. For tests, I want to pin down these cases: a reply fed in two chunks, split before the value's newline, yields exactly one register update. A non-hex reply yields no update, does not throw, and leaves the buffer empty. A chunk without "SPI" keeps the earlier partial text. A 33-field TXT file, or one with a blank or "yes" state, changes no box and shows the message. The info button with the port closed shows only the error.